The leaf script in the weeding minigame is hard to read because its private fields and methods have misspelled or opaque names. A reader has to work out that ddy is the landing height, that disposition and disoulajiao are the rest position and rest angles a broom push aims for, and that OnDowmOver and LitterRorato mean "finished falling" and "turn a little". Give these members clear English names that say what they hold or do, so the code can be maintained without guessing. The leaf's behaviour must stay exactly the same.

The leaf falls until its y drops below a height stored in ddy. ddy starts at -400 and SetTargetHeight overwrites it right after Instantiate. On landing the leaf stops falling, turns broom handling on, and stores its current position and euler angles in disposition and disoulajiao as its rest target. It then calls OnDowmOver, which notifies GameWeedManager. After that, each frame it moves toward disposition at 500 units/s while it is more than 3 units away, and calls LitterRorato to turn toward disoulajiao.z by at most 11 degrees per frame. When a broom touches it in OnTriggerStay, it sets a new target 60 units away along the direction from the broom, clamps it with JudgeBounds, and adds a random turn of up to ±120 degrees.

The logic is fine. The problem is the names. "Dowm" and "Litter Rorato" are misspellings. disoulajiao is unclear, and disposition reads like an English word with an unrelated meaning. The XML summary "Litters the rorato" only repeats the bad name. I'll use targetHeight, targetPosition, targetAngles, OnDownOver and LittleRotate, and give the summary on LittleRotate a real description.

I could also restructure the code, for example fold the landing capture into a helper or turn the magic numbers into constants. I'll keep this to a rename only. That keeps the change easy to review and leaves no room for a behaviour change. The constants already have comments explaining them. The same kind of clean-up is going on in the weed spawner and trash scripts, with PlatStarEffect becoming PlayStarEffect and the list and counter names in the weed spawner getting clearer, so a plain rename pass here matches that work.

Scope matters. SetTargetHeight is public and probably called from the spawning code, so its name stays the same and only its body changes to assign targetHeight. The other renamed members are private or have default access. OnDowmOver and LitterRorato are not Unity message names, so nothing reaches them by reflection. I still need to search the project for any other references, including SendMessage strings or animation events that could name OnDowmOver, before I rename it. The fields are not public or marked SerializeField, so no serialized scene or prefab data depends on their names.

Edge cases are the same as before. The z copy into targetPosition before the distance check still makes the 3-unit threshold count only x and y. DeltaAngle and MoveTowardsAngle still wrap angles the same way. The 11 degrees per frame is still frame-rate dependent, and I'm not changing that here.

For checking, the compiler confirms that every reference was updated. A play-mode check should show that the behaviour is unchanged. A leaf given a target height lands below it and sends exactly one notification. After landing it stays at its rest position. After a broom push it moves up to about 60 units inside the active area and turns toward the new angle only while it is more than 3 units from its target.